When the rate panel's symbol order is saved, the Updatetime stamp uses a 12-hour clock with no AM/PM marker. A morning save and an evening save in the same hour get identical stamps. Saved stamps should tell them apart using 24-hour time.

In the rate panel's save loop, each model gets Theorder from the loop index, TradingStyle "F", and an Updatetime built with DateTime.Now.ToString("yyyyMMddhhmmss"). The lowercase "hh" is the 12-hour hour, so 1 AM and 1 PM produce the same stamp, which makes the stamp unable to order or tell apart saves. The fix is to switch to "HH" so the stamp is a 24-hour, sortable yyyyMMddHHmmss value. Adding an AM/PM marker would also work, but it would break the fixed-width, numerically sortable form. The rate table's save code and the sample rate record's display time have the same "hh" problem and need the same change.

I'm also dropping the `Galvefen.DAL.Interface` using, which this file probably no longer needs; I'll confirm it still builds without it. A test should pin the exact format, so an afternoon save yields an hour of 13 or higher, not a value from 01 to 12.